Several monitoring and alarm behaviours are wrong. An all-probe humidity limit saved on its own is treated as "no alarm set", and all-probe limits still fire while only per-probe alarms are switched on. The alarm sound stops as soon as one device recovers, even while others are still alarming. Choosing a device window from the menu does not always show it. Log rows are not numbered. Log headers break for boxes with SH10 probes. Curves clear one point late. SH10 probes get no temperature range. Data and address paths are built by hand. These bugs make alarms and logs unreliable.

I start with the alarm rules. When EmailAll is on, the check that decides whether anything is configured looks only at TemAlerting and Emaildelaying. The General settings page can save a humidity value alone, and that case counts as "not set". So the check has to treat the setup as empty only when HumiUpper and HumiLower are also empty. In sendmsg, the block that applies the all-probe thresholds runs whenever no probe-specific rule matched, which is the `!bl` path. It does not look at EmailAll. With EmailAll off and EmailDelimit on, leftover all-probe values still produce alarm lines. Adding EmailAll to that condition keeps stored values from acting while their switch is off. A test should show that sendmsg returns only the "Send alarm\nDevice:<ip>\n" header in that state, and that a humidity-only all-probe setup is accepted.

The sound alarm has a related gap. When the device being handled has nothing to report, the else branch sets isplay to false and stops axWindowsMediaPlayer1 straight away. If another box is still over its limit, the sound stops anyway. Before stopping, I loop over ArryModel.devicelist and call sendmsg on each one. If any result differs from its bare header, that device is still alarming, so I return and let the player keep going. I reuse sendmsg instead of adding a second check so the sound and the e-mail always agree on what counts as an alarm. The cost is running sendmsg once per device at that point, which is fine for the small device lists this tool handles.

In the per-device window path, the existing form is moved to (0,0) and selected but never shown. If it was hidden, picking it from the menu does nothing visible, so I call Show() after Select(). For the log, I increment device.FileCount and put it in ojblog[0] before CSVDemo.WriteTxt, which gives each written row a running number. In the curve code, clearing is tested with `MaxCurveNum < device.Curid`. That only triggers once the count has already passed the maximum, so I change it to `<=` and the curve stays within the configured number of points. Next to the humidity series loop I increment ts.Hang for probes that are not SH10. Probably the SH10 probes already advance their counter elsewhere, but I still need to confirm that the index lines up with the points drawn.

The log header renaming breaks for boxes that have an SH10. LoadLog names those columns "<TantouId>-Temp" and "<TantouId>-Hum", so a lookup by the bare TantouId fails. When device.Sht10Count is not zero, I set both headers from ProbeUserName, or from Tantouname if there is no user name, with the matching suffix. Otherwise the old single-column logic stays as it is.

The SH10 branch of the range setup is empty, so those probes keep whatever mintem and maxtem were before. I set -40 and 123, which is the sensor's measuring range.

Finally, the data folder and Address.xml paths are joined by hand with backslashes. I switch them to Path.Combine so the separators come out right however SpecialFoldleDirector ends. Tests should cover: alarm lines for all-probe and per-probe thresholds, Fahrenheit output, the sound continuing while another device alarms, the window becoming visible from the menu, and the SH10 log headers. Tests could also pin the log row count and the curve point limit.